The log area on the deck generator screen is created as a plain text box in every layout. It is meant to be a running log that the user reads, not a field the user types into, so a text box is the wrong kind of control. It should behave like a list of log entries in each layout variant, keeping its current position and size. Every layout should agree, so that the screen looks and behaves the same on every device and the screen tests can open and leave it without surprises.

Right now each layout builder on this screen adds the "Log" control to the window's first group with ControlKind.TextBox, style "MWIN_TEXBUT_DEFAULT", a single-space initial text, an x of 10 and y of 5, a width of 620, and heights of 390, 365, 355, 400 and 390 across the five variants. The result goes into LogTextBox, and a null check follows each call. Five separate call sites have to agree on the control kind, and today all five agree on the wrong one. The log is read-only output, and an input control gives it the wrong look and behaviour.

The fix is to switch each of those five AddControl calls from TextBox to List and leave everything else alone: the name "Log", the style, the geometry, the initial text and the null-check path. I considered adding a separate control next to the text box, or changing only the layout I use most. The first adds a second member for no gain. The second leaves the layouts inconsistent. I also keep the field name LogTextBox, even though it now holds a list, because renaming it would touch every place that writes to the log for a purely cosmetic change. The comment about starting with a single space still describes the argument, so it can stay.

Some things still need a look. I need to see how a List control treats the " " text argument at creation. I need to check whether the setters inside each `if(this.LogTextBox != null)` block are valid for a list. I also need to check the code that appends log lines, which probably assumes text-box semantics. If any of it uses text-box-only calls, it has to move to the list equivalents in the same change. Similar kind corrections are going on elsewhere, such as the Loop control becoming a CheckBox, so Core's control kinds should all be handled the same way.

A test should pin down that, in every layout, the "Log" control exists and is of kind List, with the existing bounds unchanged. The screen tests list DeckGenerator.MainScreen as the about screen. They should be able to open it from MAIN and return through normal navigation, with no popup left behind.